Long text messages that arrive in several WebSocket frames sometimes come out with broken letters when a multi-byte character, such as Cyrillic, is split across two frames. Separately, right after a reconnect, the new connection can stop answering requests. Both should work reliably.

Today, ListenSocketAsync decodes each received frame on its own with Encoding.UTF8.GetString over the first result.Count bytes of the buffer. When a frame ends partway through a multi-byte UTF-8 sequence, the trailing bytes are turned into replacement characters, and the start of the next frame is decoded wrongly too. Joining the raw bytes until EndOfMessage would also work. A UTF-8 Decoder created once per listener does the same job with less change, because it keeps the incomplete bytes between GetChars calls, so text still grows a frame at a time. I size the char array with GetCharCount and use the count that GetChars returns. The listener also reads this.ws_native from the field. A reconnect replaces that field, so an old listener that is still pausing could pick up the new socket. I copy the socket into a local at the start, so each listener only uses its own socket.

Tests should send a long header of two-byte letters placed so that a letter straddles a buffer boundary, and check that the stored setting equals the header exactly. They should also reconnect right after an answer and check that the new link still answers.